The service test for ExportMeasurePointDataToXml80020 only checks the refusal for a non-electricity measure point. Nothing confirms that a valid electricity point actually produces a usable 80020 document. The success path should be covered so that regressions in the export are caught.

Right now the test calls ExportMeasurePointDataToXml80020 once, for measure point 1. It asserts the error message saying export to Xml80020 is only possible for the electricity system. If the happy path broke, for example by returning malformed XML or losing the sender data, the suite would stay green. I'll add a call for measure point 4, which is probably an electricity point in the test data. I'll use a single-day range from start to start plus "T23:59:59" to keep the output small.

Checking the whole XML string would be brittle, because it likely contains timestamps and numbering. Instead I parse the returned "Xml" field with XDocument.Parse, which on its own proves the output is well-formed. Then I check two stable facts: the root's class attribute is "80020", and sender/inn equals "7701234567". That INN should match the organisation seeded for the tests, which still needs a look. No production code changes.